When an item's name wraps over several lines of the document, the cleaned sheet joins only the first and last lines and loses any line in between. The trailing cleanup is also inverted. It deletes the mostly filled data rows at the bottom and keeps sparse footer rows such as "Итого". Wrapped names need to be joined in full, and footer rows need to be dropped while the last real item row is kept.

Where a merged cell spans rows in column A, I read its `MergeArea.Address` and strip "$A$" to get the row numbers. I then walk the split parts, which are only the first and last rows, so a three-line name comes out as " a c" instead of " a b c". I'll parse the first and last entries and loop over every row between them, keeping the leading space before each value. A single-cell address yields one entry, and the loop then runs once on that row, so it still works.

In the bottom-up scan, `recognizedPctge` is the share of empty cells out of 15. The check `< 0.4` deletes rows with at most 5 empty cells and stops at the first sparse one, which is backwards. Flipping it to `>= 0.4` deletes rows with 6 or more empty cells and stops at, and keeps, the first mostly filled row, which should be the last item. The comments need to change with the code.

The test should cover a name spanning three rows, joined as " a b c" in column B. It should keep a second item whose code "002" ends up in row 2. It should also end with row 2 as the last used row, so the totals line has gone.